When bulk-downloading documents, closed-fund entries are fetched over FTP as if they were ordinary entries. Also, any failure silently stops the whole run and the user sees nothing. Closed-fund entries should be handled correctly, and errors should be reported to the user.

Inside the loop over rows, I read ENTRY_ID, compute isClosedFund from the Category cell being "CLOSED", and parse ENTRY_DATE. In the FTP branch, DownloadDocument is then called with a hard-coded false as its last argument, so the closed-fund flag I already have is ignored. Passing isClosedFund through is the direct fix. I should still check the SharePoint branch and what DownloadDocument does with that parameter.

The outer catch on g_ is empty. A null cell, a bad date or a bad Guid ends both loops with no feedback, and only the finally block runs to re-enable the controls. I'll show g_.Message in a MessageBox and update the comment to say so, leaving the finally block as it is. The preview handler elsewhere gets the same treatment.

A test should cover two things. First, a "CLOSED" row over FTP passes true to DownloadDocument. Second, a null ENTRY_ID cell produces a message and leaves the controls re-enabled.